Sampling a point from the viewport's depth buffer goes wrong once the viewport is resized or its multisampling changes after the first sample. The GPU resources used for sampling are made once, sized to whatever the depth buffer was at that moment, and are never rebuilt. Every later sample then works against a copy texture whose width, height or sample layout no longer matches. These resources are also never released when the element is detached. Point sampling should keep working after resizes and sample-layout changes, and detaching should free the GPU resources instead of leaking them.

Right now OnRender queries the depth stencil buffer as a Texture2D whenever SamplePointNextFrame is set. It then calls SetupDX11Buffers with that buffer's width, height and SampleDescription. SetupDX11Buffers only rebuilds when `!buffersInitialized | sizeChanged`, and the caller never passes a true sizeChanged, so the copy texture, compute shader and buffers are built once on the first sampled frame. The comment even admits that a later resize keeps the first layout. Nothing disposes these objects either, so OnDetach leaves them alive.

I'll have the caller work out sizeChanged by comparing copyDepth's description to the current depth buffer: width, height, and both SampleDescription.Count and Quality. When copyDepth is null, sizeChanged is false and the first-time path through buffersInitialized still handles creation. I could keep the last width and height in separate fields, but copyDepth already holds exactly what has to match, so comparing against it avoids state that can drift.

Rebuilding means the old objects must be released first, or every resize leaks. So I'll add a DisposeBuffers helper. It uses SharpDX.Utilities.Dispose on resultAccessView, depthResourceView, stagingBuffer, resultBuffer, constantsBuffer, copyDepth and computeShader, then clears buffersInitialized. I'll call it at the top of the rebuild branch in SetupDX11Buffers, and also from a new OnDetach override before base.OnDetach. Dispose(ref) nulls each field, so calling it twice, or before anything exists, does no harm. Recreating the compute shader on every resize is a bit wasteful but keeps the lifetime simple.

Some things still need a look. The depthBuffer from QueryInterface is probably never disposed, and any other fields SetupDX11Buffers creates should be added to DisposeBuffers. A test should sample, resize the viewport, sample again and check the result matches the new geometry. It should also check that changing the MSAA setting triggers a rebuild, and that detach followed by reattach and a sample works.